The Mac pop-up view has settable presenters for navigation, views and further pop-ups, but the shared pop-up view model gives it nothing to bind them to. So a pop-up such as instrument selection cannot open further screens or pop-ups from its view model. The view model should provide these presenters.

Today the base pop-up view model in the Core view-models namespace carries the pop-up's state and a CompletionSource that callers await for its boolean result. It offers no way to reach whatever presents screens, views or pop-ups. The Mac BasePopupView now has settable ViewControllerPresenter, ViewPresenter and PopupPresenter properties, so the view model needs same-named counterparts to bind them from. I will expose three read-only properties that look up IMvxNavigationService, IMvxViewPresenter and the app's Services.IDialogService from Mvx.IoCProvider.

I use TryResolve rather than Resolve so that a missing registration yields null and does not throw. This matters early in start-up, and probably in unit tests where the container is only partly filled. Binding views should therefore allow for null. The lookup runs on every read and is not cached, so a service registered later is still picked up. I will also check that registrations exist on both platforms. A test should confirm that each property returns the registered instance, and null when nothing is registered.